The loan status code keeps the result of a status lookup in a variable named `dsttt`. The name says nothing about what the variable holds, and it makes the overdue check harder to read and maintain. The variable should get a descriptive name. Nothing the code does should change.

This block sets up `lnStatusConfig` with `strToDt` as both the status and interest up-to dates, with interest processing turned off. It then calls `lnStatus.getLnStatusByID` and stores the returned DataSet in `dsttt`. The condition that follows checks that the first table has rows and that `TotOD` in its first row parses to a value above zero. Only then does it build `strEndDate` from `dr1["endDt"]`. The name `dsttt` looks like leftover scratch naming, and it hides that this is the loan status result. I am renaming it to `lnStatusDS` so it reads the same way as the method it comes from.

This is a rename only. The call arguments, the row-count guard, the `decimal.Parse` of `TotOD` and the comparison with zero all stay as they are. Any other use of `dsttt` in the same scope has to be renamed too, or the build breaks, so I need to check the rest of the method. In the loan-master code, `strOpChldms` gets the same kind of rename, to `strOpAcParentId`. The only thing to verify is that it compiles and still behaves the same.